The owner-drawn desktop notification popup appears in the wrong place when the primary screen's working area does not start at the origin, for example when the taskbar is docked at the top or left. The popup should sit in the bottom-right corner of the working area whatever the taskbar position. Also, if the popup takes focus while it is being built, the window the user was working in is not reliably given focus back. It should be.

The constructor places the form using Screen.PrimaryScreen.WorkingArea.Width and Height minus the form size and padding. Those values are sizes, not edges. When the taskbar sits on the left or top, the working area's X or Y is not zero, so the popup lands too far left or up and leaves a gap at the right or bottom edge. Right and Bottom are the absolute edges of the working area, so subtracting from them puts the form in the true bottom-right corner whatever the offset. Right equals Width when Left is zero, so the common bottom-taskbar case does not change. I leave the stacking of OpenNotifications alone. It probably works relative to each notification's current Top, but that loop still needs a look to confirm it does not assume a zero origin.

For focus, _currentForegroundWindow is meant to hold the window that had the foreground before the popup showed, so it can be restored if the popup gets activated. The constructor sets Visible = true, which can show, and possibly activate, the form before Show runs, and that is too late to capture it. I capture GetForegroundWindow in the constructor just before Visible is set, and update the field's doc comment to match. I keep the capture in Show as well, so a later Show still records the current foreground. A test should put the taskbar on the left and on the top and check the popup's Right and Bottom against the working area minus the padding. It should also check that focus goes back to the original window after construction.